The tablet's user list (the device's "me/users" endpoint) leaves out waiters, while active assistants do appear on it. So a waiter cannot pick their own name to sign in on a shared device, even though the floor staff who use tablets are mostly waiters. The list should show active cashiers, waiters, managers and owners.

Right now `ListDeviceUsersService` walks every user and keeps only the active ones whose role is Cashier, Assistant, Manager or Owner. It then runs one branch query for each kept user. Waiter is not in that set, so a waiter never shows up on `/api/v1/devices/me/users`, and Assistant does. The intended set is cashier, waiter, manager and owner, so Waiter should take Assistant's place in the role pattern. Simply adding Waiter alongside Assistant would leave assistants on a tablet picker where they probably don't belong. The comment that says only four roles appear still holds after the swap. Anything that expects assistants on this list still needs a look, as does whether the device login refuses a role that isn't listed.

In the access test, the waiter "garson7" is created later, just before the draft takeover step, so the user-list assertion never has a waiter in it. I'll move that creation ahead of the `devices/me/users` call and assert that the waiter's id is in the list next to the manager's. The takeover step then reuses the same `waiterId`. Ideally a separate check would also show that an active assistant is left out.